This file carries small redundancies that trip up static analysis and obscure intent. The RS232 parsing loop allocates a string array that is thrown away, and the alarm-group check wraps a boolean in a needless ternary. Clean both up without changing behaviour.

In the RS232 section, `s` is declared and set to a fresh three-element string array before the loop over `iRS232_Max`. The loop probably assigns `s` before any read, most likely from a split, so that first array is never used. It costs an allocation and makes a reader think the length of 3 matters. I'll still check that every read of `s` comes after an assignment inside the loop; otherwise the compiler will flag an unassigned local. In the alarm-message loop, `(bTmp == 1) ? true : false` is just `bTmp == 1`, and `&&` still short-circuits the same way.

This is the same tidy-up going on elsewhere in the project, such as redundant ternaries on checkbox values and fully qualified names. Neither edit should change output. A test should confirm that the parsed RS232 strings and the alarm True/False and group results match the current results for the same `bSystem` bytes.